Two private fields in the gameplay script have names that hide their purpose. `temp_delay` sounds like a throwaway, but it sets how long the gameplay buttons stay hidden when a level starts. `changeOnce` sounds like a one-shot flag, but it is a counter that cycles on every car change. Anyone reading or changing the level start flow or the car switching has to trace the code to learn what these fields mean. Please give them names that say what they hold, keep the comments that mention them accurate, and leave gameplay behaviour exactly as it is.

Right now the level start routine sets `temp_delay` to 0 for Level1, 3 for Level2 and 1 for Level6. It then passes the value to `disable_game_play_buttons_on_start`, which starts as a coroutine. No other level sets it, so on a fresh component they use the default of 0. The value is only ever the time the controls stay hidden, and the Level2 comment ties it to how long the culprit camera renders. The name `temp_delay` says none of that. Separately, `changeSelectedCar` increments `changeOnce` on each call. The field is reset to 0 in `Start` and again when it reaches 2, so it counts through 1, 2 and back to 0. The name reads like a boolean guard that fires a single time, which is not what it does.

The need is readability, not behaviour. I want `buttons_delay` for the first field, since it says what is delayed, and `change_car_counter` for the second, since it says the field counts car changes. I considered adding comments next to the old names instead. But the names are used in several places, in `Start`, the car change method, the level start branches and the coroutine call, and a comment at the declaration does nothing for a reader at those sites. I also considered giving the delay a more exact name tied to the coroutine's name. `buttons_delay` is short enough and matches how the existing comments already describe it.

Both fields are declared private. That means the rename should stay within this class, though a quick search of the project for the old names is still worth doing in case anything reaches them by reflection or string lookup. The `SendMessage` calls use the literal method names "changeCar" and "changeCars", not field names, so they are unaffected. As far as the declarations show, neither field carries a serialization attribute, so Unity should have no stored scene or prefab data under the old names. I will double-check that before relying on it.

The comments that mention the old names must change too. One explains that only Level1, Level2 and Level6 set the delay and the others get 0, and another describes the Level2 camera window of 3 s. Left alone, they would point at a field that no longer exists. The comment in `changeSelectedCar` describes the counter without naming it, so it can stay as it is. The logic there looks odd, but changing it is outside this task and deserves its own look if anyone cares.

Edge cases are about not changing values by accident. Every write to the old field has to become a write to the new one. Level1 must still assign 0, Level2 3 and Level6 1, and the coroutine must still receive that field. For the counter, the reset in `Start`, the increment, both comparisons and the reset to 0 at 2 must all move over. If one occurrence is missed the code will not compile, which makes this rename fairly forgiving.

A test should pin down that nothing observable moves. On level start, the coroutine should get 0, 3 and 1 for Level1, Level2 and Level6, and 0 for the other levels. Calling `changeSelectedCar` repeatedly should send "changeCar" to MAIN and "changeCars" to Main Camera once per call, with the counter going 1, 2, 0 and repeating.